The water agent's pre-watering check compares the grid's chosen action for a plant against a plant health state, which no longer makes sense now that plant states are `APlant.PlantState`. The agent should water a plant only while the grid still says to water it, and otherwise give up.

Before watering, and only while `hasWateredPlant` is false, `WaterPlantState` asks `GetActionFromGridBasedOnPlant(plant)` what the grid wants. It then continues only if the answer equals `APlant.PlantState.HEALTHY`, and pops itself off `AgentStateStack` otherwise. The method returns an agent action, not a plant state, so this compares two unrelated things. The comment ("a state it is already in") describes a different intent than the code. Now that plant states are the `PlantState` enum, with `HEALTHY` replacing the old `ALIVE`, this probably fails to compile or quietly never matches.

The intended guard is "the grid still says water this plant". So I compare against `WaterAgent.Actions.WATER_PLANT` and keep the early pop and return for every other result. I considered checking the plant's own health state instead, but that would repeat the grid's decision with a second rule that could drift from it. A test should pin down two cases. When the grid returns `WATER_PLANT`, the plant gets watered. When it returns any other action, the state pops and the plant's water level is unchanged.